The resampling/warp code in the imaging namespace discards or mishandles pixels whenever the input and output images differ in size. Its bounds check tests output coordinates against the input dimensions and source coordinates against the output dimensions, whatever the mapping direction. Pixels must be kept or skipped based on the image each coordinate actually indexes, in both forward and reverse modes.

In both loops, one probably per pixel type or channel path, the code works out xOut/yOut and xOrigin/yOrigin, then skips the pixel if any of them is out of range. Right now that check always compares xOut and yOut to wIn and hIn, and xOrigin and yOrigin to wOut and hOut. The `reverse` flag swaps which buffer each coordinate refers to, but the fixed limits only fit one of the two modes. In the other mode, output coordinates get clipped to the input size and origin coordinates to the output size. For same-sized images nothing changes. For any upsampling or downsampling, pixels are dropped wrongly or indexed out of range.

I'm choosing the limit pair with `reverse`. When reverse is set, the existing wIn/hIn pairing for xOut/yOut stays as it is. Otherwise xOut/yOut use wOut/hOut and xOrigin/yOrigin use wIn/hIn. I'm keeping this inline with a ternary, not recomputing the coordinates, because the coordinate assignment above already branches on direction. Both loops get the same fix. A test should cover non-square images of different sizes in both directions. It should check that every valid output pixel gets filled, that no index goes out of range, and that the edge pixels land at the exact boundary.